In the level 5 cutscene the Judge does not follow its path exactly. On each straight leg it overshoots the next waypoint by a small amount, and the errors add up, so it ends beside its final mark instead of on it. Its corner turns also come out a little short of the intended 20 degrees. The same flaws appear in the other level 5 shot scripts and in the level 3 and level 4 cube turns. The wanted behaviour is that moving objects land exactly on their waypoints and turn through exactly the intended angles, so tests can check their positions and rotations tightly.

In UPDATEcubeL5 the Judge moves from Jpath1 to Jpath2, then to Jpath3, then to Jpath4. Each leg's per-frame step is the leg's distance divided by one less than the number of iterations. For the Jpath2-to-Jpath3 leg, for example, the step is the distance over (NJunit - 1), but the loop runs NJunit times. Each iteration probably adds one step to the position, so every leg covers a distance times N/(N-1) and overshoots by one full step. Because each leg starts from wherever the last one stopped, the error carries forward to the end. The corner turns call Rotate(0, 0, 0 - 20 / 3) three times. 20 / 3 is integer division and gives 6, so each corner turns 18 degrees instead of 20.

The fix is to divide by the real iteration count: NJunit for the first two legs and 2 * NJunit for the last. The other option is to keep the divisor and run one fewer iteration. I reject it because it changes the timing and the number of frames between legs, and the divide-by-count form is what the loop bounds already suggest. For the rotation, making the literal 20f gives a float quotient, so three steps add up to exactly 20 degrees. The opposite turn uses the same fix, so the Judge still returns to its starting orientation.

The same pattern exists in shot1script, shot2script and shot3script. Each has a "-1" divisor on its 2*NJunit or 3*NJunit leg and an integer angle divided by RJunit; with RJunit of 11, 100/11 truncates to 9. UPDATEcubeL3 and UPDATEcubeL4 divide 90 by BROT as integers. All of these get the same fix. The tests should check that the Judge passes within a very small tolerance of Jpath2 and Jpath3. They should check that its z rotation mid-leg matches Quaternion.Euler(0, 0, -20). They should check that it finishes at the expected final coordinates, and that the shot scripts reach their full 100, 170 and 60 degree turns.